After saving a new device manager record, the object's Id remains at its default value instead of reflecting the id the database generated. Callers that save a new record and then use its Id get the wrong value. Saving a new record should leave the instance carrying its real id.

Right now the constructor fills in a fresh _row (config, created_on, owner_id and so on) but never attaches it to lTable. On save, the IsNew branch calls lTableAdapter.Insert with the individual field values: OwnerId, Description, Config, created_on, and last_active_on or null. Insert takes values, not the row, so nothing writes the generated id back into _row, and Id stays at its default. The code after that branch already expects later saves to go through Update(_row), which cannot work properly while the row is detached.

My fix is to add the row to its table in the constructor with AddSTDEVICEMANAGERRow, which leaves it in the Added state. The new-record path then calls lTableAdapter.Update(_row). The adapter inserts the row and keeps it tracked. The id comes back only if the adapter's insert command refreshes the key, probably through a select after the insert, and that still needs checking. I also need to confirm that IsNew is cleared after the save so the next save updates the row rather than inserting it again. A test should save a new instance, assert that Id is non-default and matches the stored record, then save again and check that no duplicate row is created.